Exporting a folder loses documents that sit in subfolders below the export source. A file in a nested folder, such as "2020\b.txt" under "Contracts", should be written under the matching subfolder of the export location with its stored contents, just like top-level files are.

For each exported document, the loop receives two parallel paths: an ID path and a name path. When the source appears in them, both are cut after the source name or ID. The target path then drives where the file lands, and the file ID for DownloadFile is whatever Path.GetFileNameWithoutExtension makes of the remaining ID path. For a top-level file that remainder is just the file ID. For a nested document it still carries the folder ID and a separator. The ID paths are probably built with backslashes, and depending on the platform's separator rules, the ID that reaches DownloadFile can then be the folder and file IDs together, which matches no row.

I'll reduce sourcepathRelative to its last segment, splitting on both backslash and forward slash, before the GetFileNameWithoutExtension call. I'm doing it after the If/Else so it covers both the cut and uncut branches. I'd rather not build a platform-specific separator check or rework how the paths are assembled, since other code probably consumes them. The fixture should gain a subfolder "2020" under Contracts holding b.txt. The test should assert that out\2020\b.txt exists with its content, while the existing top-level, version and failed-export assertions still hold.